The queue of single-instrument measurements waiting to be stored is a plain queue. It is probably filled and drained from different threads, so entries can be lost or the queue can end up in a broken state under load. Queued measurements should be handled safely under concurrent use so no data is dropped.

Right now `measurementStorageQueue` is a plain `Queue<IList<Measurement>>` created in `Initialise`. Alongside it there is a `measurementQueueSemaphore` set up as `new(1, 1)` to keep use of the queue exclusive. The semaphore only helps where every caller actually takes it. Measurements probably arrive from instrument callbacks on different threads while a storage task drains the queue. Any path that enqueues or reads the count without holding the semaphore can corrupt the non-thread-safe `Queue`. I'd rather make the collection itself safe than hunt down and lock every access. So I'm switching the field and its construction to `System.Collections.Concurrent.ConcurrentQueue`. I'm using the fully qualified name so I don't need a new using directive.

I'm keeping the semaphore for now. It may still serialise the storage work against the database, so removing it needs a separate look. `ConcurrentQueue` has `Enqueue` but no `Dequeue` or `Peek`, only `TryDequeue` and `TryPeek`. Every consumer of the field in this file, and in any subclass since it is protected, needs checking against that API. A test should enqueue from several threads at once while draining, and confirm that every measurement list is stored exactly once.